Clara's avatar behaves inconsistently around grabs and in her positional checks. If a grab resume is requested with no delay, she stays frozen, because the resume only takes effect through the countdown timer. Her path bending around the player, obstacle avoidance, in-view test and stuck-teleport check also measure from the transform's raw position rather than from the position movement actually tracks. These should all use one consistent origin so she resumes immediately and steers correctly.

Today `ResumeAfterGrab` only stores the delay in `grabResumeTimer`. The pause is apparently lifted later, probably when the timer counts down in the update path. A caller passing zero (or a negative value) expects an instant resume, but nothing clears `isGrabPaused` at that point. I want to handle that case directly: when `delay <= 0f` and she is grab-paused, clear `isGrabPaused` and call `ResetAnchorToCurrent()`. That way the movement anchor starts from wherever the grab left her and does not snap back to a stale spot. I still set `grabResumeTimer = delay` in every case so the existing timer path behaves as before. I guard on `isGrabPaused` so a zero-delay call while she is not paused does not reset the anchor for no reason.

The second issue is which point the spatial logic measures from. `AdjustPathAroundPlayer`, `AvoidObstacles`, the in-view check that builds `toClara`, and `stuckTeleporter.CheckAndTeleport` all take `transform.position`. Movement itself works from `MovementPosition`. I believe `MovementPosition` is the tracked anchor or smoothed position, which can differ from the transform during visual offsets or after a grab. I still need to confirm how it is defined. If the transform drifts from that anchor, avoidance bends the path and teleport decides she is stuck based on the wrong origin. Switching all four calls to `MovementPosition` makes them agree with what `MoveToTarget` uses.

Tests should pin three things. A zero delay immediately unpauses and re-anchors. A positive delay still waits for the timer. The in-view result and the stuck detection follow `MovementPosition` when it differs from the transform.